After a joker pair triggers a shuffle, the cards left in play end up in wrong places. Some land off the grid, and some overlap others. Every remaining card should rest on its own slot of the 6-by-4 layout once the shuffle ends, so the board stays readable and tappable.

In DPS_GameMain's shuffle movement loop, the shuffle_type 0 and 2 branches only move a card when the condition wrapped in the negation fails. For type 0 that means cards 5, 6, 11, 12, 17 and 18. Type 2 also includes 7, 15 and 16. Those lists look like the cards meant to stay put, so the negation is inverted. The cards that should travel sit still, and the fixed ones get pushed by card_mx. The fix is to drop the outer negation in both branches. That is less disruptive than rewriting the exclusion lists as inclusion lists. Other shuffle types, including 4 and 5, probably deserve a later look, but I am leaving them alone here.

The test deals stage 6, taps both jokers with the second tap taking 4 as an extra argument, and confirms SE02 plays. It then checks that each of the 22 remaining cards sits on a slot from the 74-by-98 grid and that no two cards share a position.